Deleting one Schedule A record wipes the scratchpad entries belonging to every Schedule A record, not just the one being removed. Users lose notes on records they kept. Only the deleted record's scratchpad entries should go; the others must stay intact.

Once the user confirms, the handler deletes the selected row from ny_buss_it637_scha by its ny_buss_it637_schaID. It then deletes from ny_scratchpad_info using only table_name='ny_it_637_scha'. Nothing ties that second delete to the row being removed, so every Schedule A scratchpad entry is lost. I keep the order of deletes and the ReloadSchASummary call. I narrow the scratchpad delete by also matching parent_id against the same it637schaId cell value that the first delete uses. I still need to check where scratchpad rows are written, to confirm that parent_id really holds the Schedule A id. The value is compared as a quoted string, so that column's type matters too.

The two table names differ. I keep the existing one, since the scratchpad rows are presumably filed under it. I should also check that the query layer reads the combined condition as a logical AND of both clauses. A test should create scratchpad entries for two Schedule A records and then delete one. It should assert that only that record's entries disappear and the other record's entries remain.